Reading player statistics from file always reports failure, even when the file is read without trouble. The work also happens before the task's thread runs, not on it. The read should run on the task thread and report success when the file's lines load.

Right now AsyncTaskReadPlayerStatistics does everything in its constructor. It makes a PlayerStatistics if none is given, reads the file with FilesUtils.ReadFileAsStringArray, feeds each line into readPlayerStatistics.AddAStringEntry, and calls SetTaskDone. OnThreadRun is empty, so the file I/O happens on the caller's thread when the task is built. Also, isSuccess starts false and nothing ever sets it true, so SetTaskDone always gets false and OnTaskDone consumers probably treat every read as failed.

I keep the setup of readPlayerStatistics in the constructor. I move the read loop and SetTaskDone into OnThreadRun, which is where the async framework expects work to go. I set isSuccess true once the lines are non-null and all of them are added. A missing or unreadable file (null lines) still reports false. A test should check that an existing file yields success with its entries loaded, and a missing file yields failure.